The start page and the device page quietly hide incomplete camera data. A camera without settings or a name shows up with an empty name. Offline navigation passes empty strings for a missing name, GUID or password. A device lookup that fails silently sends the user back to the start page. The wanted outcome is that a camera's real stored data is shown and passed on as it is, so broken records surface instead of being masked.

When the devices load, each `StartDevice` is built from `d.Settings?.DeviceInfos?.Name ?? ""`. When there is no connection, the offline `StartDeviceEventArgs` gets `device.Name ?? ""`, `device.DeviceGuid ?? ""` and `device.Password ?? ""`. On the device page, `GetDeviceByIdAsync` is wrapped in a catch for `InvalidOperationException` that navigates back to the start page. These fallbacks turn missing settings, a missing GUID or a vanished device into something that looks valid, so the real cause never shows. My plan is to read `d.Settings.DeviceInfos.Name` directly, pass `Name`, `DeviceGuid` and `Password` unchanged, and drop the catch so a failed lookup propagates. I'm doing this instead of adding more defaults at each call site.

This only holds if stored devices always carry `Settings` with `DeviceInfos`. It also needs deleting a camera to no longer leave the device page pointing at a missing id. The save and delete paths need a look to confirm this, and so does how `StartDeviceEventArgs` treats null strings. A test should load stored devices and check that each name matches the saved value. It should also check that offline navigation forwards the actual MAC, name, GUID and password.